In the client service that calls the core API for examination bodies, the Delete, Add and Update operations do not work. Each of these requests is sent as an HTTP GET, even though they change data on the server and the Add and Update calls carry a multipart form body. As a result, examination bodies cannot be created, edited or removed from the client. These three calls should use the method the API expects for data-changing operations.

In this service, each call builds an HttpClientRequestViewModel with a BaseUrl from appsetting.ApiBaseUrl, a PathUrl, and HttpClientCallFomatId, which is the HTTP verb taken from HttpClientRequestTypes. The requests to "/api/ExaminationBody/Delete", "/api/ExaminationBody/Add" and "/api/ExaminationBody/Update" all set that verb to Get. This is probably copied from a read method. A GET with a multipart/form-data send type, as Add and Update have, does not carry a body in the usual way. The API endpoints probably expect POST, so these calls either fail routing or lose their payload. Delete sends application/json and has the same wrong verb.

The fix is to switch all three to HttpClientRequestTypes().Post. I keep the accept and send formats as they are, since the multipart and JSON choices already fit the payloads. I pick Post rather than Put or Delete for Update and Delete because I expect the API's ExaminationBody actions to be POST-bound. I should still check the controller attributes to confirm this. The read-only methods in this file keep Get. A test should confirm that each of the three methods sends POST to its path, and that the multipart body reaches the server for Add and Update.